The grid's "which grid is loaded" state is a closed enum, so callers outside the widget cannot use or store it as a plain number, and a third grid cannot be added without editing the type. It should be a plain integer with the same named values (None = 0, Holes = 1), so more grids can be tracked.

Right now NumericGridLoaded is an enum with None = 0 and Holes = 1, and CurrentGridLoaded is typed as that enum. The enum makes the property awkward anywhere an integer is expected, such as serialization, indexing or comparison against other integer ids, and any new kind of grid means changing the enum itself. I keep the name NumericGridLoaded but turn it into a static class of int constants with the same values. Existing references like NumericGridLoaded.Holes then still compile as integer constants, and CurrentGridLoaded becomes a plain int.

I could cast at each call site and keep the enum, but that spreads conversions everywhere. Constants keep the names readable and the values identical. What I lose is type safety, since any int can now be assigned. So I need to check the callers in other files. Casts like (NumericGridLoaded)x and method parameters typed as NumericGridLoaded will stop compiling until they use int. A test should check that the default is 0 (None) and that setting Holes reads back as 1.